Tests that use toTown can only change a character after it has already logged in and entered the town. Values like action points, battle points or level set then may never reach the client. Tests need a way to prepare the server-side character before login, so that the town and later missions start with those values.

Right now toTown seeds the character, marks its Tutorial as E_TutorialType.Skip, logs in, clicks BtnStart and waits for the Town level. It returns the ServerCharacter, and callers such as the Explore test set ActionPoint and BattlePoint on it afterwards. By then the client has probably already loaded the character data, so those writes likely come too late. A test that also needs a higher Level has no correct place to set it. The fix is an optional Action<ServerCharacter> hook. toTown calls it after the tutorial flag is set and before loginAs, so the login sees the prepared state.

Defaulting the hook to null keeps existing callers unchanged. Explore has to move its assignments into the hook and add Level = 10. A test should check that the mission starts with those values in effect.